The codebase still carries the old product naming. The root namespace is GalvoVan, the EF Core context is BriletroDbContext, and services hold fields named briletroContext. The product is now Beas Business, so the leftover names mislead anyone reading or extending the code and clash with the new branding. The wanted outcome is that the units-of-measure conversion service, like the rest of the project, lives under the BeasBusiness namespaces and talks to the Beas database context with matching names. Query logic and conversion results must stay exactly as they are.

This part of UnitsOfMeasureService handles quantity conversion. It imports the GalvoVan.Data, GalvoVan.Models.UnitOfMeasure.* and GalvoVan.Services.Repositories.Entities namespaces and declares itself in GalvoVan.Services.Implementations.Entities.UnitsOfMeasure. It gets a BriletroDbContext through its constructor and keeps it in a readonly field, briletroContext. That context backs the UoM group lookup in UomGroupFactorAsync, which joins UomGroups and UomGroupLines to UnitsOfMeasure, and the formula lookup in BriletroFormulaFactorAsync, which reads UomConversions rows that have a non-empty Formula. The constants GroupQuantityDecimals = 7 and FormulaQuantityDecimals = 6 control rounding, and nothing here changes them.

The need is purely a rename. The project is moving from the GalvoVan/Briletro identity to BeasBusiness/Beas, and the sibling files are moving at the same time. The other partial of UnitsOfMeasureService, the precalculation positions service and QcTemplateFieldRules all switch to BeasBusiness namespaces and BeasDbContext. Once the data context type is renamed, this file no longer compiles unless it follows. Its namespace also has to match the other partial, or the two halves stop being one class.

I'll keep the edit mechanical. The using directives become BeasBusiness.*, the namespace becomes BeasBusiness.Services.Implementations.Entities.UnitsOfMeasure, and the field and constructor parameter become beasContext of type BeasDbContext. The private method BriletroFormulaFactorAsync becomes BeasFormulaFactorAsync, and its one call site in the conversion path changes with it. I could leave the private names alone, since they aren't public API. But a Briletro-prefixed method next to a beasContext field would keep the old brand alive. I'll also keep the block-scoped namespace syntax this file already uses, even though the other partial uses the file-scoped form. Changing that style would only add noise to a rename.

There is one structural point to check. This file's constructor takes only the context, while the other partial's constructor takes the context plus ISapServiceLayerClient. Both halves must assign the same beasContext field and must not declare it twice. Today each half seems to declare its own briletroContext field, which would be a duplicate member in one partial class. I need to look at whether both partials really compile together as they stand, or whether one of them is excluded from the build. I'm not fixing that here, but after the rename I have to confirm the field is declared consistently, so I don't introduce a conflict that wasn't there before.

Everything that references the old names also has to move. That covers the DbContext class and its namespace, the DI registration that resolves the context, the IUnitsOfMeasureRepository interface namespace, the model and mapping namespaces, and any test projects that construct UnitsOfMeasureService or import GalvoVan namespaces. A project-wide search for "GalvoVan" and "Briletro" should come back empty afterwards, apart from any deliberate historical references such as migrations, which I need to check and not rewrite blindly.

For tests, the existing conversion tests should pass unchanged once their usings are updated. That is the real proof the rename changed no behaviour. Those tests should cover the UoM-group factor path, the formula path including the inverted reverse pair, and the 7- and 6-decimal rounding. I'd also add a check that the DI container resolves UnitsOfMeasureService with BeasDbContext, so a missed registration fails loudly rather than at runtime.